Commands record their state with a mix of CommandStatus names: Finished, Executing, Running, Active, Suspended. Several of these name the same condition. Commands should report one consistent set of states: a successful finish, a working state and a suspended state. Then code that checks a command's status can rely on a single value per condition.

In this group-move command, the branch where nothing blocks completion sets _cmdStatus to CommandStatus.Finished and then raises OnAfterExecute. The main execute path raises OnBeforeExecute and marks the command Executing before it checks every GroupItem. That check exists so that one forbidden item stops the whole move. Other commands use Running or Active for the same busy condition. Callers then compare Status against Finished to decide whether results such as dependent or created occurrences are valid. Having overlapping names invites mismatched checks.

I'm mapping Finished to FINISHED_SUCCESSFUL and Executing to WORKING, matching what the other commands use in Awake and Finish. Only the status value changes here; the event order and the all-or-nothing item check stay as they are. Any remaining references to the old names elsewhere still need a look, because comparisons like Status == Finished must move together with the assignments. A test should confirm that a completed group move reports FINISHED_SUCCESSFUL, and that the command is WORKING while it runs.